Deleting pieces in the stamp editor corrupts the layering. Removing an extra character always pushes the main character forward, even when it was already in front. Removing a sticker leaves some later stickers with the wrong index, and the touch areas stop lining up with their stickers. Moving a piece forward can swap ranks with a character that is not on screen. The second accessory on each character is not highlighted when the character is selected. Deleting via the new dust box, and dragging stickers in from slots, needs ranks that are correct and redrawn so the picture stays in order.

The manager keeps a rank for every piece: Tiyokonumber for the main character, Pretiyoko1number to Pretiyoko3number for the three extra characters, and Layernumber for each stamp. Layerdrawing sets sortingOrder to the negative rank. Characters sit 15 apart. In Delset, removing an extra character (MyNumber -3, -4 or -5) moves the other extra characters forward 15 only when they were behind it, but it always subtracts 15 from Tiyokonumber. If the main character was in front of the removed one, its rank drops past other pieces and the order scrambles. I will guard that subtraction with the same comparison the other characters use, Tiyokonumber greater than the removed character's number.

Stamp removal has a similar problem. The loop lowers Layernumber for stamps ranked behind the removed one, by 1 or by 2 for a "Text" label. The renaming step, which sends NumberName j-1 and decrements MyNumberList, is nested inside that rank test. Compaction removes the null slot by array position, not by rank. So a stamp with a higher index that sits in front keeps its old index and then points one slot too far. I will take the j > MyNumber step out of the rank test in both branches so every later index shifts.

Touchrange is left out of that compaction. The code even notes this. After a deletion its entries drift away from PrefabsStamp, Layernumber and MyNumberList. I will remove the same index from it as well. I still need to check where Touchrange is filled, to confirm it is always parallel to PrefabsStamp and never shorter. Otherwise RemoveAt(MyNumber) could throw.

LayerUp swaps ranks with whichever character sits exactly 15 ahead. Only Pretiyoko3 is checked, and only with activeInHierarchy. A deleted character keeps number -1, so a piece at rank 14 can match it. An off-screen one may also hold a stale value. I will require the PretiyokoNAct flag in each extra-character comparison, in both the character branches and the stamp branches. That check uses state the manager already keeps, and it is cheaper than asking the hierarchy each time. I keep the existing activeInHierarchy test on Pretiyoko3. The main character's comparison stays unguarded because it is always present.

Each character also has an Accessorie2 child. The select and delete paths send ColorUp to Accessorie and the other parts but skip this one. I will add it next to Accessorie in all six places. DustSelector now sends Delset when a held piece is dropped on the dust box, so these paths will get more use. Stampchange needs a way to redraw ranks after it drags a sticker in. I will expose Layersave as a public method that just calls Layerdrawing, so the ordering logic stays in one place.

Tests should cover several cases. Deleting an extra character that is behind the main character leaves Tiyokonumber unchanged. Deleting one that is in front lowers it by 15. Deleting a low-index stamp that is ranked at the back renames a higher-index stamp ranked in front. After a stamp deletion, Touchrange has the same length as PrefabsStamp. LayerUp does not swap with an inactive character whose number happens to match. Selecting a character also highlights Accessorie2.